The local search optimizer in the rostering code no longer fits the model API it is built against. It still calls the stop-condition check and the employee combination-rule check as methods, it reads and writes the evaluation counter through getter/setter methods, and it asks the calendar for "shifts" rather than "shift types". The optimizer needs to use the model's current member names and property-style access so the project builds again. Search behaviour must not change in any way: the same moves, the same stopping points, the same evaluation counts and the same handling of inactive shifts.

The optimizer has a few loops that each start by checking whether to stop. They stop when a time limit has passed, or when `mConstraints` is non-null and either `Active()` returns true or `Matches()` does. `MarkActiveShifts` sizes `shiftIsActive` as `ShiftCount() + 1`, with the extra slot for the unassigned index. It clears an entry for each shift whose `GetShift(shift).IsActive` is false. Candidate shift selection calls `GetShift` in the same way. The block move code tests `Person.HasCombinationRules()` and bumps the counter with `ls.SetEvaluationCount(ls.EvaluationCount() + 1L)`.

The model side is being reworked, probably across the whole solver. The constraint monitor's `Active` is now a property, as are `HasCombinationRules` on the person and `EvaluationCount` on the search object. The calendar now speaks of shift types, through `ShiftTypeCount()` and `GetShiftType(int)`. The sibling optimizers are being moved onto the same names in the same pass. They get `Combinations` to `GroupSets`, `UseCoverRequirements` to `HasBlockCover`, and `dl` to `DayCount`. So this file has to follow, or it will not compile.

I am keeping this a pure rename. I could rework how the stop check is written, or pull it into a helper, since the same condition appears several times in this file and in the other optimizers. That would mix a structural change into a migration and make it harder to confirm that nothing moved. What matters most is evaluation order. `Active` must still be read before `Matches()` is called, and `Matches()` must still be skipped when `Active` is true. `Matches()` may well have side effects, and at least one sibling optimizer calls it just for them. The late check in the block loop also keeps its order: `searchComplete`, then `didAnImprovingMove`, then the time limit, then the constraints.

There are edge cases to watch. `shiftIsActive` must stay one longer than the shift-type count so that indexing it with the unassigned value stays in range. In candidate selection, the short-circuit on `shift == para_roster.unassignedShift` has to come before `GetShiftType(shift)`. Otherwise the unassigned index would reach the calendar lookup, and the loop runs up to and including `unassignedShift`. The counter is now a read-modify-write on a property, `EvaluationCount = EvaluationCount + 1L`. That matches the old getter-then-setter pair, so each trial move still counts exactly once.

Tests should show that a fixed problem and seed give the same final roster, total penalty and evaluation count as before. A monitor whose `Active` is true should stop the search without `Matches()` being called. Marking a shift type inactive should still drop it from the candidates while keeping the unassigned slot. Employees without combination rules should still try every target.